Tidy up some redundant casts in the test pipeline code. Two call sites carry explicit casts on null, `(Guid?)null` in a conditional and `(GridNodeId) null` as an argument. The compiler no longer needs them, and they make the code harder to read. Behaviour must stay exactly the same.

The pipeline builds a DefaultTaskGenerationModifier from a conditional. It gets a fresh Guid when e.RunInNewProcess is true and null otherwise, and the null is cast to Guid? so both branches share a type. Further down, RemoveTestsFromQueue is called with a positional argument written as (GridNodeId) null, sitting between the named considerGridNode: false and removeFromProcessedTasks: true. With target-typed conditionals in newer C#, the Guid/null conditional takes its type from the constructor parameter, so the cast can go.

The bare null argument is only fine if RemoveTestsFromQueue has a single overload, or if null still resolves to the GridNodeId one. If another overload takes a reference type or nullable at that position, dropping the cast could cause an ambiguity error or pick a different overload. I still need to check that. The project's LangVersion also has to be high enough for target-typed conditionals. Neither edit should change runtime behaviour, so a clean build is the main check here, and existing tests covering new-process runs and queue removal should keep passing.